Starting an interactive move on an element whose proxy cannot be created crashes, and drawing the move tool can crash the same way when there is no proxy. Such elements should just move without a preview outline instead of throwing. Nothing else about moving should change.

In the setup path, when Owner is not null, I assign proxyElementForInteractiveMove from CreateProxyForInteractiveMove() and then build a "ProxyElementForMove" style derived from Owner.Style, with a dashed outline and Element.FrameNormalColor, to apply to that proxy. If the factory returns null, the styling step dereferences it and throws. The draw routine has the same exposure: it shifts ProxyElementForInteractiveMove by the offset, renders it and shifts it back, all on the assumption that a proxy exists.

The fix I want is to treat "no proxy" as a valid state. I return early in setup right after creation, and I return at the top of the draw routine before the offset handling. The other option is to require every override of CreateProxyForInteractiveMove to produce a proxy. That pushes the burden onto subclasses, and some elements probably have no sensible proxy anyway. The early return in draw has to come before the offset is applied. Otherwise the shift-and-restore pairing could be left half done.

I should still check other uses of the proxy, such as teardown or hit testing, for the same assumption. A test should pin down two things: a factory that returns null leaves the move without an exception, and drawing with both an empty and a non-empty offset renders nothing.